Several level editor menus misbehave. With editing switched off, the mode menus still draw editing controls and disable the tongue. Confirming a load returns to the screen the user came from, even when that screen points at blocks the loaded level lacks. The button that opens the delay-point screen goes to the wrong screen, and that screen's Done always jumps to one fixed menu instead of the formation screen it came from. Redrawing a path leaves the old path's markers visible. Each of these should behave as expected, so editing stays consistent and loaded levels do not break.

Today QuickEditModeMenu and NormalEditModeMenu skip their editing controls only when menuLevel is 9 (play). Level 0, editing off, still gets DoAutoFormationButton or DoExitButton and a call to gameControl.disableTongue(true), so the tongue is blocked even though nothing is being edited. I'll treat 0 like 9 in both guards. That is simpler and less risky than letting each caller check first.

The load confirmation clears the battle list, loads the file, hides the paths and then restores prevMenuLevel. If the user opened Load from inside a block, sequence or formation screen, that screen still holds indices from the old level, and those may not exist in the new one. Returning to menu 1, the block list, is always valid, and paths come back as blocks are opened. I could try to check whether the old indices still exist, but that depends on how deep the user was, so a fixed landing point is more robust.

The button that stores prevMenuLevel and then switches screens sends the user to 17, which is probably the wrong screen. It should open 21, which I take to be the delay-point screen. That screen's Done sets menuLevel to 7 no matter where it was opened from. Since the opener already records prevMenuLevel, Done should return to it. I still need to check that nothing else reaches this screen without setting prevMenuLevel first, or Done would land somewhere stale.

Draw Path calls formation.ClearPath() so new points don't append to the old path, but the visual markers stay and prevPoint keeps the last point drawn. The first new segment may then connect to a leftover position. I'll also call pathVisual.RemoveAllPoints() and reset prevPoint to Vector3.zero. The draw code probably treats zero as "no previous point", and that needs a look. A test should save the level first, build a block and draw a path, and check the stored points. It should open the delay screen from the formation screen, press Done and expect menuLevel 5. It should then load the saved slot and expect menuLevel 1 with a single block, and exit cleanly with no errors.